The import tests for GitHub, GitLab and Bitbucket all send the whole history, because the comments in them say git refuses a bundle of only the last commit. That means the normal incremental case is never tested: a target that already received earlier transfers getting just the newest commit. The tests should cover that case, both for pushing a new branch with a pull request and for moving the reference.

Each test builds its own source. Some create a branch at develop in a bare repository, others bundle develop directly. The bundles then carry the whole history. To exercise a last-commit bundle, I need a commit whose parent the target already has but which the target itself lacks. So I'll add a static helper on VcsFixture, next to Git and Run. It will create a uniquely named "release-xxxxxxxx" branch pointing at a fresh commit made with commit-tree, whose parent is develop and which reuses develop's tree. It passes user.name and user.email with -c so a bare repository needs no configuration. It returns the branch name and the commit id.

The tests will then send that branch with wholeHistory false and force the branch back to develop, so the target looks like one that received the earlier transfer but not this commit. Branch imports should produce a new branch at the commit plus a pull request. OriginalBranch should move the reference onto the commit. For GitLab, a newly created empty project still needs the whole history.